The question bank has grown from 70 to 163 questions. Some of them now carry a picture, and every picture reference must include its file extension. The tests still assume the old bank and the old pack sizes. They need to check the larger bank: four players should get enough distinct questions at every level, and a challenge pack should cover the whole bank.

Right now the pack test builds a silver pack for two players and expects 19 questions left besides the current one. The challenge test asks for 100 questions and expects exactly 70 distinct ones, because 70 was the whole bank. With 163 questions those hard-coded counts are wrong. They are also fragile, since every new question would break them again. For the challenge, I'll request 1000, which is more than the bank holds, and compare the distinct count against QuestionManager.GetQuestionCount(). That way the test asserts "the whole bank" instead of a number.

For the level packs I'd rather state the guarantee players care about than a leftover count. For each level in halves, four players get ten questions each, so 40 distinct questions. The startup and settings tests pin the bank at 163. The quiz test gains the picture image and checks that no "File extension expected" error is logged.